Reading the receipt printer name from HKLM\SOFTWARE\MIS asks for write access to the machine hive. So under a normal user account this code fails, and the other spots that read PrinterReceipt or Language fail the same way. These settings should be readable without admin rights, and a missing MIS key should simply mean no printer name is configured.

Right now the code opens HKLM\SOFTWARE with the writable flag and calls CreateSubKey("MIS") only to read PrinterReceipt. Without administrative rights that writable open fails, so we never get as far as the read, though the value is all we need. Opening both keys read-only and calling OpenSubKey instead of CreateSubKey matches what the code actually does. It also stops the code from creating an empty MIS key as a side effect. I'd rather not keep CreateSubKey behind a try/catch, because nothing here needs to write.

The catch is that OpenSubKey returns null when MIS doesn't exist. So the GetValue call needs a null guard, and a missing key then behaves like a missing value. The remaining code then presumably falls back to its usual handling of an empty printer name. The same pattern should be applied to the other receipt-printing paths and to the Language read in SetLanguageOption. A test should run as a non-admin user, once with the MIS key absent and once with it present, and check that the printer name comes out empty or correct, with no exception.